When a CSV file is read back, the base/top dataset sections fail or lose data whenever Write has stored them as decimals: the values are parsed as integers. A file written by the CSV writer should read back with the same values. That makes round-tripping of sparse and object-detection sensor data reliable.

ReadBaseTopDataset and the three similar readers that follow it split each line and pass every non-empty item to Convert.ToInt32 before adding it to a List<double>. The doc comment even says values are parsed as integers. If Write outputs these values as decimals, anything with a fractional part, like "12.5", makes Convert.ToInt32 throw a FormatException. So a file the tool itself produced cannot be read back. The lists already hold doubles, so an integer was being widened for nothing. I'm switching each of the four parse sites to Convert.ToDouble and updating the comment to say values are parsed as decimals, as Write writes them.

Convert.ToDouble follows the current culture, just as Convert.ToInt32 did. Whether Write uses an invariant culture still needs a look, because on a comma-decimal locale the read could misparse. Empty items are still skipped, so an empty section still gives an empty list. Whole-number strings written by older files still parse. A test should write a dataset containing fractional values, read it back, and check that all four sections match exactly. It should also include an empty section.